CategorieViewModel is the only view model that aliases the translation class as `_` (`using _ = Langues;`) and then calls `_.F(...)` for its titles and print heading. Every other view model calls `Langues.F` directly, so this file reads differently and the underscore looks like a discard. I want the file to call the translation helper by its real name, the same way the rest of the project does. The title, expenses heading and print output must not change.

CategorieViewModel declares `using _ = Langues;` just after the namespace. It uses that alias in four places: `Titre`, `TitreDepenses`, and the two formatted strings in `HtmlImpression`, which are the category sheet subtitle and the yearly expenses heading. Nothing else in the file refers to the alias. The other view models in this cleanup, such as SalarieViewModel, BanqueViewModel and TableauDeBordViewModel, all write `Langues.F(...)`. This file is the odd one out. A reader also has to remember that `_` here is a type and not a discard or a lambda parameter.

The simplest fix is to delete the alias and write `Langues.F` at each of the four call sites. I could keep the alias and give it a clearer name, but that would still be a second way to reach the same class. Writing the full name costs only a few characters and matches the rest of the code. The `T.*` keys passed in stay the same. So do the arguments (`Categorie`, `Annee`, `Impression.Date(DateTime.Today)`), so the formatted output should be identical.

There is one edge case in the raw interpolated string in `HtmlImpression`. Swapping `_` for `Langues` inside the braces does not affect quoting or brace counting, but the string should still compile. I should also grep the project for any other `using _ =` alias and for `_.F(` outside lambdas, so the cleanup is complete. This is behaviour-neutral, so no new test is needed. An existing check that the category title and printed HTML come out as expected for a given year would confirm nothing moved.